The biped leg ignores two of its targets. The foot's target rotation never reaches the foot bone, so the foot keeps whatever orientation the solve leaves it with. The target knee position is computed and then dropped, so the knee always bends toward the solve forward direction. Both targets should drive the leg, the same way the arm's hand and elbow targets should.

Right now ComputeInternalTargetPoses fills in InternalTargetFootPose and InternalTargetKneePosition, but Solve passes only the foot position to TrigonometricSolver.Pose. It uses Biped.SolveForward with BendTargetMode.TargetVector as the bend hint. The comments say this openly: the foot rotation is not applied, and the knee position is not passed in. The chain already supports effectors that carry a target rotation and apply it when rotations are computed. So I register the Foot as an effector when the bones are built, and set its target from InternalTargetFootPose on each ComputeInternalTargetPoses. I'd rather use that than set the rotation inside Solve, which would probably be overwritten later.

InternalTargetKneePosition is nullable. When it has a value I pass it with TargetPoint, and when it doesn't I fall back to SolveForward with TargetVector, so legs without a knee target behave as before. BipedArm needs the same treatment for the hand and the elbow. Tests should pin down that TargetPoint bends toward the hint point, that the effector rotation reaches the end bone, and that bone lengths are kept.